When multi-unit support is enabled, the conversion factor copied from a header row into the body record is read with the wrong value getter. So CF can reach the body in the wrong form, unlike QtyInBase. It should be carried over as a proper decimal, so unit conversions stay accurate.

Under LoginUserFeatures.EnableMultiUnits, the body data gets three values from the row. UnitId and QtyInBase are read with the getters that suit them: GetCMDTValue for HUnitId and GetDecimalTValue for HQtyInBase. The conversion factor, HCF, also goes through GetCMDTValue. That is probably a copy slip from the UnitId line just above it. A conversion factor is numeric, just like QtyInBase. Reading it with the generic getter likely yields a value whose type or formatting does not match what CF expects. That can lose precision or fail when the value is used later.

The fix is to read HCF with GetDecimalTValue, the same way QtyInBase is read. I am not adding any conversion at the assignment site, because the decimal getter already exists for exactly this job. Nothing else in this block changes. A test should use a row with a fractional HCF, such as a value with several decimal places. With multi-units on, it should confirm that bodyData's CF holds exactly that decimal. I still need to check how GetDecimalTValue treats an empty or missing HCF.